The update checker can hang forever: when the update-check routine throws, the flag the main thread waits on is never cleared, so the process never exits. The wait should always end, the flag should be reliably seen across threads, and the service handle should be released.

The update-check routine clears the static `wait` flag only at the end of its try block. If anything before that throws, the catch logs it through `AddNLog.Fatal` and returns without resetting the flag. `Main` probably spins on `wait`, so a failed check leaves the process stuck. Moving the reset into a finally block covers success, a failed check and an exception alike. `wait` is also read and written across threads as a plain static bool, so the JIT could hoist the read out of a polling loop. Marking it volatile fixes that without a lock, which is enough for a single one-way flag.

Separately, the status helper creates a `ServiceController` and never disposes it. A using declaration releases the handle on both the return and the exception path. A test should force the check to throw and assert that `wait` becomes false.